When the database lookup of a user's tabs fails, the tab lookups in the text chat code do not report it. They go straight on to walk the tab list and blow up with a generic null-reference error, and the real cause is lost. The failure should surface as an exception carrying the database's own error message, so that problems with loading tabs can be diagnosed.

Three methods in the text chat helper call DatabaseHelper.Instance.InterfaceDb.GetTabsForUser(userID, out tabInfoList) and throw away its string return value. Then they foreach over tabInfoList. From how the caller is meant to use it, GetTabsForUser probably signals failure by leaving the out list null and putting the error text in the returned string. The local's initial new List<TabInfo>() gives no protection, because the out parameter overwrites it. So when the lookup fails, the foreach throws a NullReferenceException, and the returned message, which would say what went wrong, is never looked at.

I'll keep the returned string in a local, hresult, and throw new Exception(hresult) when tabInfoList comes back null. I check the list for null rather than reading the string. The list is what the loops actually depend on, and I can't be sure what the string holds on success. The same unguarded pattern exists in the database-side tab lookup, which walks tabInfoList.Count in a for loop, so it gets the identical check; that keeps every caller of GetTabsForUser consistent. A successful call that returns an empty list still goes through the old paths untouched. A test should stub GetTabsForUser to return null with a known message and check that each method throws an exception with exactly that message. A second test should confirm that an empty, non-null list does not throw.